The local helper that looks up a bone's setup position from the skeleton data has the cryptic name `d0`. That makes the follower-placement code in this level scene hard to read. Give it a name that says what it returns, with no change in behaviour.

Inside this scene-building method, `Follower` creates a `BoneFollower` under `body` and wires it to `skel` and the given bone name. It then places the object at the coordinates `d0` returns. `d0` fetches the skeleton data from `skel.skeletonDataAsset`, finds the bone and returns its `x` and `y` as a `Vector2`, which is the bone's setup-pose position. The name says none of that, so anyone reading the placement call has to jump down to the helper to understand it. A descriptive name like `BoneSetupPosition` fixes that.

This is a pure rename of a local function, so nothing outside this method can reference it. I only need to update the two uses inside `Follower`. Calling it twice per placement is unchanged, as is the null-bone behaviour if `FindBone` fails. I'm deliberately not touching those here, to keep this a rename. No test is really needed beyond confirming the scene still builds and the followers land where they did before.